The PST merge/split wizard form has picked up some clutter that makes it harder to read and maintain. There are casts that do nothing because the value already has the target type. There is a local variable that only copies a parameter under another name, and another that is set to a default and then overwritten straight away. One field is cleared just before it is reassigned. I want these cleaned up so the code says what it means, with the folder tree icons, wizard page navigation, thread start-up and folder creation all working exactly as they do today.

The icon-picking routine, iconAssignetor, takes foldname and containertype. Right after setting imgIndex to 0, it copies foldname into a local called foldtype, and every branch after that compares against foldtype. The name suggests a folder type, but the value is the display name, so a reader can easily mistake it for the container class. I'll drop the copy and compare foldname directly in each branch. The order of the branches, the strings, the containertype.Contains checks and the returned indexes all stay as they are, so each folder gets the same image as before.

There are a few casts that add nothing. When the tree is built, the result of parentNode.Nodes.Add is cast to TreeNode. That overload already returns a TreeNode, so the cast can go. In OnWizardPageChanging, the current page name is read by casting Wizard.WizardPages[e.CurrentPageIndex] to System.Windows.Forms.Control before taking .Name. The indexer probably already returns a page type that derives from Control and exposes Name. I should confirm that on the wizard control's page collection before removing the cast, because if the indexer returned object the code would stop compiling. In the folder-creation helper, Path.DirectorySeparatorChar is cast to char. It is already a char, so the cast goes and Split receives the same separator.

Next are the assignments that do no work. Where the split thread is started, t_BigOperation is set to null and then given a new Thread on the very next line. Nothing between those two lines can observe the null, so the first assignment is dead. In the same helper, newFolder is declared as default(FolderInfo), later set from parentFolder.AddSubFolder(D, FolderType), and then copied into parentFolder. Assigning the result of AddSubFolder straight to parentFolder does the same thing without the extra variable. The call still sits inside the existing try with its empty catch. If AddSubFolder throws, parentFolder keeps its old value, which is what happened before, because the old copy to parentFolder came after the call.

I am not touching the logic itself, even where it looks questionable. Examples are the overlapping containertype.Contains checks in iconAssignetor and the empty catch. Changing those would alter behaviour, and this pass is meant to be purely structural. I also keep the branch order, since several branches can match the same input and the first match wins.

Nothing outside this file should need to change. I am only removing redundant locals, casts and a dead assignment inside method bodies, and no signatures change. The one point to verify is the return type of the WizardPages indexer.

There is probably no automated coverage for this form, so the check is behavioural. Load a PST and confirm that named folders such as Inbox, Sent Items and Deleted Items, and folders matched only by container class, show the same icons as before. Move through the wizard pages and confirm that the tstwPage2 check still runs. Then run a split that creates nested folder paths and confirm the hierarchy comes out in the new storage at the same depth and under the same parents. If I write a unit test, iconAssignetor is the easiest target: a few pairs of folder name and container class, each pinned to its expected index.